When an obstacle's spawn callback fires more than once, the axe and the mounted laser obstacles get their behaviour component attached again each time. This duplicates drop-safety and laser logic on one object. Each obstacle should end up with exactly one such behaviour, however often spawn runs.

OnSpawn checks the obstacle's description id against entries in AssetIds and attaches a behaviour component. The black hole branch (AssetIds[2]) already refuses to add DroppedBlackHoleSize when one is present, and the comment above it says why: a repeated spawn callback should not stack it. The axe branch (AssetIds[0]) and the laser branch (AssetIds[3]) have no such check. So a second callback adds another AxeDropSafety or MountedLaser, and each copy runs Init independently. For the laser, a second copy would probably fire or track twice.

I'll add the same GetComponent guard to both conditions. This keeps the three branches consistent, and it means Init runs only once. One point on the laser: a pending burst stored in pendingBursts is consumed only when the component is first created. A repeat spawn leaves any newer entry in the dictionary untouched. That is probably fine, but it needs a look. A test should call OnSpawn twice on each obstacle type and confirm there is a single component, with the burst applied once.